The code that shows design-rule-check results in the docking panel is full of repeated casts: the panel is cast to DockPanel on nearly every line, and a variable already typed as ControlContainer is cast to it again. This is noisy and hides type mistakes until run time. Please let this code use the panel and container through their real types, with the results display behaving exactly as it does now.

Right now the results method finds the first ControlContainer among the dock panel's controls, clears it, adds the new results control, calls SetGrid, shows the panel if its Visibility is AutoHide, sets its caption to the localized WarnMsg text plus the project name in brackets, and refreshes it. Nearly every use of _drcDockPanel goes through a cast to DockPanel, and ctrlContainer, already declared as ControlContainer, is cast to that type again before Clear and Add. The Show call is the only one that already works without a cast. The casts are there because the field is probably declared with a looser type than DockPanel, while Visibility is a DockPanel member.

Rather than keep a local cast copy or a helper that returns the panel, I mean to declare _drcDockPanel as DockPanel where it is defined and assigned, and then drop every cast here. That also has to be checked wherever the field is created or set, so the assignment still compiles. The runtime behaviour should not change: a test should confirm that a rerun still replaces the old results instead of stacking them, that an auto-hidden panel is shown, and that the caption holds the current project name.